The drawing working-mode enumeration has grown many overlapping values: Edit, Defining, TwoStepIsActive, MoveGrasper, OneStepIsActive, Off, Normal and nil. Different tools use different names for what is really the same few lifecycle stages. This makes guards hard to read and easy to get wrong, because a check for one name quietly misses a tool that uses another name for the same stage. I want the enumeration reduced to a small, shared set of lifecycle states. Every consumer, including the cursor echo logic, should test for those shared states, so that a given stage means the same thing everywhere.

In CursorEchoViewModel, two guard methods return false when the active Nd area, Cd area or NdBar area view model has WorkingMode equal to WorkingModeKind.Edit. A third spot clears CursorEchoRectNdArea to an empty Rect when the active Nd-area tool is DrawingToolRotate or DrawingToolRotateSelection and that tool is in Edit. Its comment says this keeps rotation from moving the cursor. All three tie cursor-echo suppression to the "shape is placed and being worked on" stage, and that stage is now being renamed.

The call sites elsewhere show how the old values map onto a reduced set. Edit, Defining and TwoStepIsActive all become Finalized. MoveGrasper and OneStepIsActive become Active. Off, Normal and nil become Idle. The enum definition itself probably gets reduced the same way, so once the old members are gone this file will not compile until it uses the new names. For Edit the matching state is Finalized, so I switch all seven comparisons in this file to WorkingModeKind.Finalized. I keep the is pattern and the == comparison as they are written today. I also keep the current order of the null and other early-return checks around them. Inventing a separate, richer check here would defeat the purpose of a shared lifecycle.

There is one edge case to weigh. Finalized now also covers what used to be Defining and TwoStepIsActive. So these guards may fire in states where the cursor echo used to stay visible. An Nd-area shape still being defined, or a two-step tool waiting for its second click, will now suppress the echo. The rotate check will likewise clear the rect in those states. That seems consistent with the intent, which is to hide the echo while a shape is pending. Still, I need to look at whether any Cd- or NdBar-area tool sets a mode that now lands in Finalized and depends on the echo staying visible.

Tests should pin down three things. First, each guard returns false when any of the three area view models is Finalized. Second, each guard does not reject a view model that is Active or Idle. Third, the rotate and rotate-selection tools in Finalized leave CursorEchoRectNdArea empty, while other tools or modes still compute it normally.